The check that decides whether a set of grid cells fully covers an area's bounds gives wrong answers. The horizontal extent is computed from vertical coordinates, and both maxima come out as widths rather than positions. Coverage should be tested against the real grid-line positions on both axes.

In the loop over cells, each cell's row index gives a top line at gridNodes[0][rowIndex].Layout.CenterY. The bottom line sits at index rowIndex + 1. Today maxY takes that bottom line's CenterY minus rowY, so it holds a row height, not a coordinate. The final comparison, however, treats maxY as an absolute edge by checking it against areaBounds.Y + areaBounds.Height. The column branch has the same width-versus-position mix-up. It also reads Layout.CenterY on the column nodes gridNodes[columnIndex][0], so minX and maxX come from the wrong axis altogether. Any area away from the origin therefore gets a wrong result.

The fix keeps the current min/max structure and the 0.1 tolerance. Only two things change: CenterX is read for the columns, and the subtraction is dropped so both maxima hold far-edge positions. I could instead keep the extents and add them to the minima in the return. That is wrong when cells differ in size, because the largest width does not always belong to the cell furthest right, so taking the maximum far edge is correct. Tests should cover an area offset from the origin that is exactly covered and one that overhangs by more than the tolerance on each axis. They should also cover a non-square grid, where CenterX and CenterY differ.